Across the partial class ZoetropeLuaVM, MoonSharp's value type goes by several names. One file aliases it as Dynamic, others alias it as DynArray, and DynArray even sounds like an array type. A reader has to check each file's using directives to learn that all of these are plain DynValue. The wanted result is that every part of the class refers to the type by its real MoonSharp name and that the stray aliases are gone. Behaviour must stay exactly the same, and the Lua-facing API must be untouched.

The file that resolves member reads on wrapped objects opens with a using alias that maps Dynamic to MoonSharp.Interpreter.DynValue. After that it writes Dynamic.Nil, Dynamic.NewString, Dynamic.NewBoolean, Dynamic.NewNumber, Dynamic.True and Dynamic.False throughout its big switch. These appear in the early return for destroyed objects, in the name and classname cases, in the no-op methods such as makejoints, setcore, preload and the prompt purchases, and in the final fallback after obj.Values. Other parts of the same partial class alias the identical type as DynArray. So one type carries three names across one class, and "DynArray" suggests an array when it is a single Lua value.

The cause is only naming drift. Nothing here is wrong at runtime, because an alias is resolved at compile time and every Dynamic or DynArray is already exactly DynValue. The cost falls on reading and searching. A grep for DynValue misses most construction sites, and helpers like Method, Callback and Arg are declared as returning DynArray. This file then hands those results back as Dynamic, so the two names meet in the same expression.

One option is to pick one alias and apply it everywhere. I prefer dropping the aliases and writing DynValue directly. It is the name MoonSharp documents, it needs no lookup, and the other files already import MoonSharp.Interpreter, so the alias gives nothing. I do need to confirm that this file still resolves DynValue once its alias is gone. It probably gets it from a using MoonSharp.Interpreter directive near the top that I should check, or from a global using. Otherwise the build breaks here.

The sibling files change in the same pass. In the file with TypeOf, Callback, Method, Arg, VectorDivisor and IsFunction, the signatures move from DynArray to DynValue, and its alias goes. The same happens in the file that fires RenderStepped, Stepped, Heartbeat, KeyDown/KeyUp and Touched and builds the environment metatable. That file also carries an unused GodotNode alias for Godot.Node, which I can drop while I'm there. Afterwards I should search the whole class for any remaining Dynamic or DynArray token, including ones inside lambdas, so nothing is left half-renamed.

On edge cases, this rename must not touch keys, case labels or comments. The name/classname special case, the "fire" and "kick" fallbacks to child lookup, and the cloning of stored values through CloneDynValueForContext all keep their logic as written. The only risk is a leftover alias reference failing to compile, or an identifier that happens to contain "Dynamic" being caught by a careless replace. I'll check any such identifier individually rather than replacing blindly.

For verification, a clean build is the main signal. The existing script tests should pass unchanged. The ones that matter most read name/Name, call no-op methods expecting nil, call getcore expecting true and userownsgamepassasync expecting false, and read members of a destroyed object expecting nil. They cover most of the rewritten return sites and confirm the values reaching Lua are identical.